Several UI tests in the job and rule test classes begin the same way. Each connects to the test database, ticks one or both pass checkboxes (delete orphaned attachments, delete documents with no attachment) and clicks OK. Those three or four lines are copied into every test. That makes the tests noisy to read, and if the start-up sequence ever changes, every copy has to change too. I'd like starting a run with a chosen set of passes to be one short step that each test states in a single line.

Right now each test calls Connect(Form), sets Form.chkDeleteOrphanedAttachments.Checked and/or Form.chkDeleteDocumentsNoAttachment.Checked to True, then calls Click(Form.cmdOK). Only the checkboxes differ between tests: orphans only, documents only, or both. The tests that set just one box never touch the other, so they probably rely on its default being unchecked. That dependence sits in every test without being stated.

I'll add a helper to the Harness module next to Connect and WaitFor. It takes the form and two booleans, Orphans and Documents, and it always assigns both checkboxes. The caller's intent is then explicit and no longer depends on the form's default state. I could write one helper per pass, or one with optional parameters. But the tests do combine passes, and two positional booleans keep each call a single line that covers all three combinations. The helper does only what the tests did before: it connects, sets the boxes and clicks OK. Waiting stays in each test, because tests wait on different conditions: the prompt count, cmdCancel reading "&Close", or the status and count labels.

The callers to update are the orphan, document, both-passes and cancel tests in JobTests, plus the trigger-based test in RuleTests that runs only the document pass. The cancel test doesn't use a Using block, but it just passes Form the same way. The assertions stay unchanged, so the existing expectations on remaining files and HISTORYID rows are what prove that behaviour is preserved. I'll still check the other test files for any other copy of the connect, check and OK sequence.